Typing text with an apostrophe, such as "O'Neill's", into the project or code lookups should search for exactly that text. Today the filter only works because the caller escapes the apostrophes, which is fragile. The lookups should find rows matching the text as typed, apostrophes included.

Right now CreateDisplayFilterCriteria builds a criteria string by placing the search text inside single-quoted literals for four Contains checks on Name, Description, Path and Unit. It then parses the result. This only holds together because UpdateDisplayFilter first doubles every single quote in the trimmed AutoSearchText. The comment admits that the escaping is the caller's job. Any other caller that forgets it gets a broken filter, or one that does not search for what was typed. I will switch to positional parameters instead: four "Contains([Field], ?)" terms, with the text repeated once per term through Enumerable.Repeat to match criteria.Count. That way the text never becomes part of the criteria syntax, and no escaping scheme is needed anywhere. The existing early return of an empty criteria stays as it is.

UpdateDisplayFilter then has to stop doubling quotes. Otherwise the parameter would carry "O''Neill''s" and the search would miss. I also need to check that System.Linq is imported here. The test should type "O'Neill's" into both the projects lookup and a CodeLookupEditEx. It should then assert that the first parameter of each ParsedCriteriaOperator is exactly "O'Neill's", not doubled.